The propeller and water-contact code mixes unrelated concepts. Numbers that already have a named meaning are written as bare literals: the 0.35 s per-target strike cooldown and the 2600 rpm full propeller speed. Elsewhere, a named constant is borrowed only because its value happens to match: a distance limit feeds the strike push force. The drag-scaling code also names an immersion ramp as if it were a speed. Readers cannot tell which values are tied together, and tuning one setting could silently change another. Each value should state what it actually means, with no change in behaviour.

Right now the rotor hit loop skips a target when `_engineClockSeconds - lastHitAt < 0.35f`. The blade angular-rate property multiplies `_propellerSpeed01` by a bare `2600f`. Both numbers are propeller tuning values that the math helpers already express, or should express, by name: the `StepPropellerSpeed01` comment refers to PropellerFullRpm as 2600. I'll point them at `AviationMath.PropellerContactIntervalSeconds` and `AviationMath.PropellerFullRpm`. A later edit to either value then reaches every place that depends on it. I still need to check that those constants hold 0.35 and 2600, so nothing moves.

The opposite problem is `hit.m_pushForce = MaxPlausibleFeedbackDistanceMeters * PropellerStrikeFactor(speed01)`. A distance limit has nothing to do with push force. It was probably used only because its value is 20. Anyone tightening the feedback distance would weaken propeller knockback without knowing it. The related rotor code has the same habit: `MaxTrackedImpactEpisodes` serves as both the rotor log cap and the query count in the geometry message. I'd rather write 20f here than invent a push-force constant nobody else reads. The strike factor keeps the force at zero wherever striking is off, as the comment says.

In the water drag block, `normalizedSpeed` is really `overallImmersion01 / 0.5` clamped to 0..1. Calling it a speed misleads anyone checking the smoothstep against the comment's examples: 0.02 at 0 immersion, about 0.51 at 0.25, and 1 from 0.5 up. I'll rename it `immersionRamp` and leave the arithmetic as it is. A test should pin the values so the cleanup stays behaviour-neutral. The 0.35 s cooldown must still hold, so a repeat hit at 0.34 s is skipped and one at 0.36 s is not. The blade rate should be 15600 deg/s at full speed with a configured 3600 max, and 7800 at 0.5. Push force should be 20 times the strike factor, and water drag scale should match those three immersion points.